The P/Invoke declarations in Asio4Net have small naming mistakes. One comment labels ASIOInterfaceGetNumberChannelsAI as "GetChannelNumber". The callback parameter is spelled "CallBackDataAVailble", and the full-scale parameter is spelled "dFulLScale". These mislead anyone reading the bindings or using named arguments, so the comment and the parameter names should read correctly and consistently.

The native import block in Asio4Net has a few cosmetic mistakes. The comment above ASIOInterfaceGetNumberChannelsAI says "GetChannelNumber", which does not match the function it labels. ASIOInterfaceSetCallbackPtr takes its CallbackDefDataAvailable delegate through a misspelled parameter, CallBackDataAVailble. ASIOInterfaceSetFullScale has dFulLScale with a stray capital. None of this changes marshalling, because P/Invoke binds by entry point name and parameter order, not parameter names. Still, the names appear in IntelliSense and in any named-argument call, so they should be right.

I'll change the comment to match the function, and rename the parameters to pfDataAvailable and dFullScale. pfDataAvailable follows the Hungarian-style prefixes already used nearby, such as uChan and dSampleRate. The one real risk is a caller that passes these parameters by name. Such a call would stop compiling, so I still need to search the project for named arguments to these two functions. Signatures and calling conventions stay the same, so no behavioral test is needed; a successful build is enough.